The generated stub classes in the Fakes namespace, starting with StubDigitalWaveformSampleTransitionStyle, use local variable names like ___observer, ___behavior, __d, ___inst, ___inst2 and ___fakeDel. They are hard to read, and different stub files use different names for the same thing. That makes the observer → delegate → CallBase → behavior flow harder to follow and review. Every stub should use the same short, descriptive local names. What each call reports to the observer, and which behavior key it uses, must not change at all.

Every stubbed member here follows one pattern. The override reads InstanceObserver through the IStubObservable cast. If an observer is set, it binds a FakesDelegates delegate to the member and calls Enter with the declaring type and the arguments. Next it copies the configured delegate field into a local and calls it when it is non-null. Some members then defer to base when CallBase is set. As a last resort it asks InstanceBehavior for a result keyed by the member or accessor name, such as "Draw", "Equals", "get_Name" or "get_TransitionWidth". The logic is sound. The trouble is the names: ___observer, ___behavior and __d in this file, and ___inst, ___observerDel, ___fakeDel and ___inst2 in other stub files for the same roles.

Nothing is broken. Readability and consistency are the only problem. The leading underscores carry no meaning in these locals. __d says nothing about why the delegate exists, which is to tell the observer what was entered. ___inst and ___inst2 even hide whether the value is the observer or the behavior. Readers have to map names to roles again in every file, and that defeats the explanatory comments that sit next to these blocks.

I'll rename only method-local variables. The observer becomes observer. The delegate handed to Enter becomes enterDelegate, which states its purpose. The behavior becomes behavior, and where a file calls the configured handler local ___fakeDel it becomes handler. I won't touch fields or anything a test author sees: ___callBase, the delegate properties like NameGet, TransitionWidthGet, EqualsObject or DrawObjectSelectionStyleDrawArgs, and the explicit interface casts. Renaming those would change the public stub surface and ripple into callers. The short local f that holds the delegate copy in this file is less opaque than the others, so I'll leave it for now rather than widen the change.

There are edge cases to check. First, the new names must not collide with parameters or members in scope. The parameters here are context, args and obj, so observer, behavior and enterDelegate are free. I should still confirm no stub class has a member with one of those names, because the local would shadow it. Second, the method-group assignments such as enterDelegate = Draw, ToString or GetHashCode must still bind to this override so the observer records the stubbed entry point. The renames keep the right-hand sides as they are. Third, the string keys passed to VoidResult and Result must stay the same. The comments about CallBase not being checked in Draw and TransitionWidth describe behavior I'm not altering. The comment that the Name getter's key is get_Name stays accurate.

The same rename has to go through every sibling stub: DigitalWaveformSampleStyle, SelectionStyle, ScrollBarStyle and the others. The codebase should end up with one vocabulary. Where a file used the longer global::-qualified form with new delegate construction, I'll keep that form and change only the identifiers, so the edit stays a pure rename. Any generator template or checked-in expected output that produces these locals probably needs the same update, or the old names will come back. That still needs a look.

Tests should show that nothing observable moved. With an observer attached, each member should call Enter once with the same declaring type, such as EnumObject for Equals, GetHashCode, Name and ToString, and DigitalWaveformSampleTransitionStyle for Draw and TransitionWidth, and with the same arguments. When no delegate is set, the behavior should receive the same type argument and key strings. CallBase paths should still return the base values for Equals, GetHashCode, Name and ToString. A clean build of all the stub files is the first check that no name collision slipped in.